The camera shake code in set_fps uses a one-letter local, A, for the shake amplitude, so a reader cannot tell what it controls. It should get a descriptive name that says what it means, with the shake behaving exactly as it does today.

The shake update in set_fps reduces shake by twice deltaTime each frame and clamps it between 0 and 10. It then builds a random offset around start_pos. Each axis is drawn from Random.Range(-A, A) with A set to 1.25, and the offset is scaled by Mathf.Clamp01(shake). Finally it lerps localPosition toward that point at deltaTime times 10. The name A says nothing about this. The same kind of opaque name (A, AS, tmp, SC) is being renamed in several other scripts, so this one should follow.

I'll rename it to amplitude, which is what the value bounds. I'll keep it a local float rather than turning it into a field, since making it tunable would change behaviour and that isn't the aim. Only the declaration and the six Random.Range uses change, and the value 1.25 stays the same. This is purely a rename, so there's no logic to test. A check only needs to confirm the script compiles and the shake looks the same.